The lobby code (the lucky wheel, daily bonus, activity center and friend private room screens) is full of casts that change nothing: arguments already of the target type and literals wrapped in int casts. They clutter the code and hide the conversions that do matter. Remove them without changing behaviour.

In this file there are two casts that do nothing. In the lucky wheel request, msg is cast to object before it is passed to OnRenviNor. The parameter probably already accepts object, so the argument converts implicitly without the cast. In the smoothing setup, remainRepeatTime gets an expression that divides 1f by deltaTime and multiplies by smoothTime, then casts it to float. That expression is already float, provided deltaTime and smoothTime are float as the 1f operand suggests, so the cast does nothing. Taking both out leaves the compiled result the same.

The same cleanup has to go through the related lobby files. That covers the literal int casts, the duplicated as IOSPrivateConfig after GetConfig<IOSPrivateConfig>, and the casts on dwSceneID, nSvrID, nRoomID and nPasswdLen. I keep any cast that changes width or signedness, such as (int)msg.dwSceneID passed to InvokeReEnter. For each cast I remove, I still need to check the field's declared type. Behaviour does not change, so a clean build and an unchanged wheel spin and request flow are enough to confirm it.